On Mono outside Windows, choosing Documentation from the plugin menu does not open the help file, because Mono's shell execute does not reach the desktop opener. The German or English .chm under the install folder should open through the desktop on every platform.

Right now the Documentation handler reads Language and Install_Dir with RegWertFrage and passes the path of CRM_Outlook_Plugin-de.chm or CRM_Outlook_Plugin-eng.chm straight to System.Diagnostics.Process.Start. On Windows that is a shell execute and works. Under Mono the shell execute never gets to xdg-open, so nothing opens, and the Catch with MsgBox probably never fires either. The same thing affects the browser pages that frmVAT opens. So I want one shared helper in modvtigerUtils that calls Process.Start on Win32NT and otherwise runs xdg-open directly. I prefer that over patching each call site, because every call would then need the same platform branch.

The handler joins Install_Dir to the file name with backslashes, so the helper has to turn them into forward slashes and quote the argument, since paths can contain spaces. Windows behaviour stays as before. A test should use a stub xdg-open placed first on PATH, point Install_Dir at the build output, and run menu item 7. It should check that the recorded target ends in CRM_Outlook_Plugin-eng.chm and that this file exists.